When the photo-type lookup or the per-project manual photo lookup fails (for example, the database table is missing), the grid still continues and reports success. Such failures should be returned to the caller so it sees `Sucesso` false rather than getting an apparently valid but incomplete photo list.

In the two methods that build the manual photo list, the result of `TabelaFotosTiposListInfo.TryGetCaracteristicaTipo` and of `ProjetoImagemViewListInfo.TryGetFotosManuaisByProjeto` goes into `mensagem`. The next call, `FotosManualList.TryGetInspecaoId`, then overwrites it without anyone reading it first. A failed first query is silently dropped. The caller only sees the outcome of the inspection lookup, which can succeed on its own, so the method reports success with a partial list. The fix is to check `mensagem.Sucesso` right after each first query and return the message unchanged, as the earlier guards in these methods already do. I am not wrapping or logging the message. I considered merging the results at the end, but an early return keeps the later code from working on a list that is only partly filled.

The location-photo path has the same kind of bug. It calls `FotosLocalizacoesViewListInfo.TryGet` without assigning the result to `dbMessage`, so the check after it tests a stale value. That call needs the assignment. The tests should drop the underlying tables (`TabelaFotosTipos`, `ProjetoImagem`, `SIVPP_FotosLocalizacoes`). They should then assert that `ObterFotosAcessibilidadeManualList`, `ObterPorProjeto` and `ObterFotosLocalizacao` each return `Sucesso` false.